The endless mode tests only check the start, the ride, steering and fighting the fat rival. Most of the mode has no coverage: the countdown images, crashing into traffic, losing all chances and the game-over screen with its cash payout, the stamina bar running out and refilling, the pause menu, and the whole time trial with its checkpoints, level complete and time over. The time-trial finish line in the built scene also seems to be sized on the wrong axes. I want these paths tested end to end through the host, and the finish line fixed.

The current helper Go just runs "wait 4.5" and then asserts that endlessmodeControl.startGame is set. That is enough for the two existing tests, but the time-trial tests need the HUD from the very first frame after GO, when the clock still reads "01 : 00" and the counter reads "0/5". A fixed wait might skip past that frame or stop short of it. So I want Go to step one frame at a time, up to 400 frames, until startGame flips, and then return the screen of the next frame. That also lets StartAndRide check the countdown on its own: three, two, one, go, at the waits I choose there.

Traffic spawns ahead of the rider in a place I can't predict. To hit a specific thing I plan a RideInto helper. It keeps the bike at x = -20, off the road and clear of the traffic, for up to 120 half-second waits until an object with that name exists. Then it puts the bike 4 units behind that object in its lane and runs a few frames. That gives a deterministic collision without driving through random traffic. The rival helpers become HitRival and AwayRival and take the root name. Place gets simpler because y is always 0.

For crashes and game over, I expect a gangster hit to cost a chance (down to 2) and play "survive". The bike should hold still for about two seconds and then the crash should clear. A walking pedestrian should score 50 and leave a ragdoll without crashing the bike. A car should take the count down to 1, and after the recovery a second hit should kill the rider. On death I expect the "death" animation, the camera on Bip01, the rider mesh hidden, timeScale at 0.5 and no pause button. After that, the game-over screen should show the score and the last distance drawn. The HUD probably lags a frame, so I allow a small range instead of an exact value. The menu button should then bank the cash and load the bike select.

Stamina: punching until the counter reaches 0 should also zero MAX_HEALTH. The bar should then blink between the red and green backgrounds, so I sample two frames a little apart and check for both. A punch at zero stamina should do nothing. A touch on the bar at 50,400 should refill it to 15 when cash is 1000. I assert that score stays 0, but I still need to check whether the refill takes from cash or from score. Pause should freeze the bike, resume should move it again, Escape should toggle between "Pause" and "Idle", and new game should reload the scene with startGame false and keep the score from prefs.

The time trial is where the scene builder matters. The checkpoint marker is the TimeFinishLine prefab, whose trigger box is built as Box(line, 20f, 20f, 2f, true). I think the box's extents are on the wrong axes for how the line is placed, so the bike can miss the trigger. Making it 2, 20, 20 should fix that, but I need to confirm Box's parameter order and the prefab's rotation first. With that in place, the test puts the bike just before each marker and expects the counter to step up, stamina to refill, about 50 seconds added to trackEndless.timer, and a "CheckPoint 1 Cleared!" popup. After five checkpoints, the "levelClear" object tagged Finish should set MotorCamera.reverse, play "stunt", show "youwin" and set timeAttackUnlocked.

Time over needs the bike off the road at x = -20 so nothing stops the clock. When timeover sets, I expect no checkpoints, the "brake" animation, punches ignored, and the time-over texture instead of the game-over one. Every polling loop has a cap, so a broken mode fails the test instead of hanging.